The `WcfServer` class stores its WCF host in a field named `_svh`. That abbreviation is cryptic and makes `Start` and `Stop` harder to read at a glance. The field should have a descriptive name so the code says plainly what it holds. Behavior must not change.

`WcfServer` keeps its `ServiceHost` in a private field called `_svh`. `Start` creates the host on a net.pipe base address, adds the `IWcfService` endpoint under "bravaza", opens it, and logs that the server is running. `Stop` closes the host if it isn't null and then clears the static `instance`. Nothing here is broken. The only problem is that `_svh` doesn't say what it is, so I'm renaming it to `_serviceHost` to match the type it holds.

The field is private, so every reference to it should be inside this class: the declaration, the three uses in `Start`, and the null check and `Close` call in `Stop`. It's worth a quick search of the file to make sure no other method touches it. Nothing outside the class can depend on the name, so no other file should need to change. A test only has to confirm that `Start` followed by `Stop` still opens and closes the host with no error, the same as before.